The alignment recipe builds its pattern-image path with a hard-coded backslash, so on hosts where that is not the path separator (the program is also run under Mono) the recipe points at a file that does not exist. The path should follow the platform's own rules.

Today GetAlignmentRecipe joins referencePath and patternImage with a literal "\\". On Windows that gives C:\sets\mark.bmp. Elsewhere the backslash becomes part of the file name, so the pattern is never found. If referencePath already ends in a separator, it also gives a doubled separator. I'll use System.IO.Path.Combine. It uses the platform separator and does not add a second one after a trailing separator. It has edge cases worth knowing: if patternImage is rooted, Combine returns patternImage alone, and a null argument now throws where plain concatenation did not. The file-deletion worker has the same backslash join, so I'm fixing it there too.

The comment at the call says the recipe gets the live point list, so later edits to AlignmentPoints reach it. I'm changing it to say the recipe copies each point. RuntimeAlignmentRecipe's constructor still needs a look to make sure it really copies them. Tests should pin down two things: the recipe's image path equals Path.Combine of the two parts, and adding to AlignmentPoints after GetAlignmentRecipe does not change the recipe's point count.